The loop class computes its signed area with its own hand-written shoelace loop. This duplicates an area routine that the project's collections namespace probably already provides for point arrays. I want one shared implementation so area results stay consistent everywhere and fixes land in one place.

Today GetSignedArea walks Points and sums p.X * q.Y - q.X * p.Y for each point and its successor, wrapping with (i + 1) % Points.Length, then returns half the sum. The sign encodes orientation, and callers probably depend on that. An empty array gives 0. A single point also gives 0, because its only term pairs the point with itself. The project probably has an Area extension on point arrays in FenneVel.Collections. I'll add that using and have GetSignedArea return Points.Area(), which removes the duplicate arithmetic.

The risk is a mismatch in conventions. I still need to check that the shared routine returns the signed half-sum and not an absolute value or the doubled sum, that it closes the loop the same way, and that it handles empty input without throwing. While I'm in this file I'll also drop the summary comment above IsPointInside. Tests should cover a counter-clockwise unit square giving +1, the same square clockwise giving -1, and an empty or single-point loop giving 0.